The layout code in the parts-list item of the step design page is hard to read. Locals are named `num`, `num2`, `vector` and `component`, and the bottom-anchoring expression for the count label is buried under redundant casts. Anyone adjusting how the label or texture is placed has to decode each value first. I'd like the local names to say what they hold and the label positioning to read plainly. Where the label and texture end up, and when a font swap is requested, must stay exactly the same, because printed page layouts depend on it.

`UpdateLayout` centres `m_texture` inside the cell's `UIWidget` and then calls `UpdateFontStyle`. That method converts `m_fontSize` from points to pixels, multiplies by `m_componentScale`, and asks `Ins_FontManager` to change the font only if the family, style or size differs from what `m_count` already has. It then assigns the size, sets the colour, and places the label. The label gets an inset of 4 px per scale step on each side and a millimetre offset converted to pixels. It sits at the bottom of the cell, raised by 4 px per scale step. The logic is sound, but the names `num`, `num2`, `vector` and `component` hide all of this, so the nearby comments have to carry the meaning.

I'll rename these locals to `fontSizePx`, `inset`, `fontOffset` and `widget`. I'm applying `widget` in `UpdateLayout` as well so both methods use the same name for the cell. The only expression I'm reshaping is the y argument to `m_count.SetRect`. Today it casts `component.height` to int, negates it, adds the scaled 4 px, and wraps that whole sum in a float cast before subtracting the font size plus offset. I want to write it simply as the negated height plus the raised amount, minus the font size and offset. I'm not moving this into a helper or restructuring the font-swap condition. The goal is readability with identical results, and any larger change would make that harder to confirm.

The edge case is the cast I'm dropping. `UpdateLayout` already uses `component.height` directly in integer-style arithmetic, which suggests `UIWidget.height` is an int. If so, the `(int)` cast does nothing, and the outer float cast changes nothing either. The integer part is computed first and then promoted when the float offset is subtracted, exactly as before. I still need to confirm in `UIWidget` that `height` is integral. If it turns out to be a float, removing the truncation would shift the label by a fraction of a pixel, and I'd keep the cast. No other files reference these locals, so nothing else needs to change.

A test should pin down that the rect of `m_count` stays the same for fixed inputs. That means checking x, y, width and height at scale 1 and scale 2, with a non-zero `PartsListFontOffsetInMili`. It should also check the centred rect of `m_texture` for odd and even size differences. Finally, it should confirm that `ChangeFontForLabel` is still skipped when family, style and pixel size already match.